Event names in the hotfix UI code are spread across several separate key containers: EnumEventType, EventIdType, EventIdName, EventKey, LocalDataKeyType, PlayerDataNotifyKeys and HotfixEventKey. One event can be reached through more than one of them. For example, this panel broadcasts SHOW_MAINLB_TEXT through EnumEventType, while the main text panel listens through EventIdType. If any two of these ever disagree, messages quietly fail to arrive, or handlers outlive their panel. The hotfix code should use one agreed source for event identifiers, so that senders, listeners and removals always use the same key.

This panel registers RefreshLocalRoleInfo for LOCALROLE_SET_PROPERTY and HidFristChangeBtn for a raw "PLAYER_HAVE_FRIST_CHANGE" string. It removes both after base.Dispose. Its alliance check broadcasts SHOW_MAINLB_TEXT in two cases: when there is no local role, and when AllianceId is 0. Every typed key here goes through EnumEventType and ToString(). Other places handle the same events differently. The main text panel subscribes to SHOW_MAINLB_TEXT through EventIdType. The skill panel subscribes to LOCALROLE_SET_PROPERTY through PlayerDataNotifyKeys. Nothing in the type system ties these keys together, so any match between them depends on the resulting strings happening to agree. That coupling is the real problem.

The fix is to move all of these references onto one shared identifier set, and to do it across every file in the same pass. Patching only the pair that looks mismatched would leave the other containers free to drift apart later. In this file that means the subscription, the unsubscription, and both broadcasts. I keep .ToString() where the code already uses it. Some other files pass the key directly, and I still need to check that both forms produce the same string the event manager compares. The "PLAYER_HAVE_FRIST_CHANGE" literal stays as it is. The joystick event elsewhere belongs to the ETModel event manager and goes to ETModel.EventIdType, so it must not be folded in by mistake.

The key detail is symmetry. Add and Remove must use exactly the same key. Otherwise, after Dispose the manager would keep calling RefreshLocalRoleInfo on a dead panel, which is the risk the existing comment warns about. A test should check three things. First, the no-role and no-alliance messages from this panel actually reach the main text panel's ShowText. Second, LOCALROLE_SET_PROPERTY fires RefreshLocalRoleInfo while the panel is alive. Third, it no longer fires it after disposal.